This window's code-behind has collected small pieces of noise that make it harder to read and review. The log file name is wrapped in a Path.Combine call with a single argument, which does nothing. A while loop ends with a stray semicolon. Local variables in the receipt-manager and exception paths have unclear names. Several locals (a size, a sort index, a child-PDF count) are declared or reassigned but never used, and a boolean is produced through a redundant ternary. I want these tidied up with no change in behaviour, in step with the same cleanup in the related windows.

Right now the startup path sets Logging.JalleroLogTarget.FileName to System.IO.Path.Combine("DorreRio.log"). With a single argument, Path.Combine returns that argument as it is, so I can assign the string literal directly and get the same file name. The loop that trims trailing backslashes from ClientRoot ends with "};". The extra semicolon is an empty statement with no effect, so I drop it. The catch block names its exception "tt" and the ReceiptManager local is named "der". I rename them to "ex" and "ag". Both are local to the block, so nothing outside sees the rename, and Logger.Error still gets the stack trace and Show is still called on the new window.

In the directory-building method, "long size = 0" and "int sortIndex = 0" are declared near the top, and sortIndex is set back to 0 after the private and global inbox entries. Before I delete these, I need to confirm that nothing later in that method reads size or sortIndex, and that no code there passes size by ref. If any use turns up further down, the declaration has to stay. If there are none, removing the declaration and the two reassignments is safe.

In the node-building method, currentNodeChildPDFCount is computed from childs but never used. The object initializer already sets ItemChildPdfs from childs directly, so that local can go. The expression "size > 0 ? true : false" becomes "size > 0", which gives the same value. The size and childs values passed by ref into GetDirectoriesAndFiles, and the OrderBy on ItemSortIndex, remain as they are.

The other windows are getting the same kind of tidy-up: the same log-file assignment, better local names, and named message parameters in place of numeric literals. This file only needs the edits above. There is no new behaviour to test. A test can check that the log target's file name is still "DorreRio.log", that a built node has ItemIsExpanded true only when its size is positive, and that ItemChildPdfs still equals the counted PDFs. A build with unused-variable warnings enabled should also come out cleaner.